The war screen controller sends and listens for MessageBroker events using bare numbers such as 1003, 1008, 1019, 1020 and 1038. It also caps offline damage with a literal 64800. Nobody can tell what these numbers mean without searching other controllers, and a typo would quietly break a subscription. Two comments in OnMessage are also wrong: the 1020 branch is labelled as a watched drone ad, and the 1008 branch is labelled as an expired boost. I want each event and the cap given a readable shared name, with identical behaviour, and the comments corrected.

Right now WarController talks to the other controllers mostly through integer message ids. In OnEnable it subscribes to 1003, 1019, 1008 and 1020, which all go to OnMessage, and to 1038, which goes to OnPostLoad. On load it publishes 1032 for the tutorial and 1037 to turn off the blocker. Boosts republish 1019 with "scale". The meteor and wave animations publish 1021 and 1022. LaunchDrone publishes 1024 for a free drone and 1023 with an ad-offer text. The finish sequence publishes 1030, 1026 and 1033. The passive-damage code compares secondsPassed with 64800 and multiplies by 64800f. None of these numbers explain themselves.

The real problem is that these ids are a contract between files. RagnarokController and LevelingController subscribe to the same 1003, 1008, 1020 and 1038. ResourceManager is the file that publishes 1038 once sprites and prefabs are loaded. If one side mistypes a number, nothing fails at compile time, and the handler simply never runs. So I'll keep the names in one shared place, GameShareData, and use them on both sides: EVENT_CLICK_AREA, EVENT_WAR_BOOST, EVENT_ADS_START, EVENT_FREE_DRONE_CLICKED, EVENT_POST_LOAD, EVENT_TUTORIAL, EVENT_LOAD_SCREEN, EVENT_METEOR_STRIKE, EVENT_WAVE, EVENT_DRONE_LAUNCH_FREE, EVENT_DRONE_LAUNCH_AD, EVENT_GREEN_SMOKE, EVENT_KILL_EVERYONE and EVENT_DISABLE_DRONE, plus SECONDS_MAX_PASSIVE for the offline cap. I could define private constants inside each controller, but that just copies the problem into several places. A shared enum would force casts wherever msg.id is compared, so plain integer constants are the smallest change.

Naming the ids shows that two comments in OnMessage are wrong. The 1020 branch runs when the player taps the free drone, not after watching an ad. The 1008 branch, which applies droneBoostId, is the ad reward path, and it has nothing to do with a boost expiring. I'll rewrite both comments to say "user tapped the free drone" and "user watched the drone ad". This rename is not the place to change any branch logic. Some explanatory comments still quote raw numbers, for example the one about 1022 in WaveStrike. They stay correct as long as the values don't change, but they could later be reworded to use the names.

The main edge case is value identity. Every constant has to equal the number it replaces, or subscriptions in other files silently stop matching. EVENT_WAR_BOOST is both published and received by this controller for "scale", so a wrong value there would break the rage animation. EVENT_POST_LOAD has to match what ResourceManager emits, or OnPostLoad never runs and prefabs are never used. The cap also needs care. The old code multiplied the float literal 64800f by damagePerSecond before casting to long. I need to check the declared type of SECONDS_MAX_PASSIVE so the product keeps the same precision and the comparison with secondsPassed behaves the same.

Besides this file, every other publisher and subscriber of these ids has to move to the same names in the same step. That includes RagnarokController, LevelingController (which also uses 1014 and 1036) and ResourceManager. Mixing named and raw ids is harmless only while the values agree, so I'd rather leave no stragglers. A project-wide search for MessageBase.Create and for msg.id comparisons against literals should still be done to catch any remaining views.

A test should pin each constant to its old integer: 1003, 1008, 1019, 1020, 1021, 1022, 1023, 1024, 1026, 1030, 1032, 1033, 1037 and 1038, with 64800 for the cap. Any accidental renumbering should then fail loudly. A simple edit-mode test could also publish EVENT_POST_LOAD and check that a subscribed controller's OnPostLoad path runs.